Only two of the catalogue ships carry a custom weapon: ship 3 has the sword and ship 4 has the plasma laser. The other custom weapons in the game, the lightning that strikes the enemies above the ship and the composite that fires a gun while a plasma laser sweeps from side to side, cannot be equipped on any ship. They should become ships 5 and 6 of the catalogue. They must work in a real game, which means the lightning has to hit enemies above the ship and the sweeping laser has to move while the gun fires.

CustomShips builds two prefabs, a Sword and a PlasmaLaser. It pairs them with the names "sword" and "laser" and adds a GameLib.ShipWeapon for each, using the sprite "ships/ship" + (3 + i). The loop runs over a hard-coded count of 2. The setup method also calls Passives and Rage, and nothing in the scene creates the lightning effect. I want two more entries. The first step is to loop over prefabs.Length, so the names array and the prefab array are the only things to keep in step. The sprite index then gives ships 5 and 6 with no further work.

The lightning ship is a CompositeWeapon with an empty _customWeaponPrefabs list. Its child is an eclairHandler with `me` set to its own RectTransform. The handler does not draw anything itself. Its ship switches on an Eclair through the handler's `eclair` field, so an Eclair has to exist in the scene. I'll add it once, under config.transform and inactive, wired to the enemy BulletMover (bdm and toShotB) with an empty toShot list, the UI/Default shader, the "particles/eclair" sprite and a damage of 1000.

The handler lives inside a prefab, and a prefab cannot point at a scene object when it is authored. I could have the handler look the Eclair up at runtime, but that would hide a dependency the other scene-building code makes explicit. Instead, after creating the Eclair, I'll walk GameLib.I.l_weapons, then each tiersLaser prefab, then GetComponentsInChildren<eclairHandler>(true), and assign the Eclair to every handler found. The `true` matters because the lightning prefab is saved inactive, and an inactive child is skipped without it. This walk depends on CustomShips having filled l_weapons before Lightning runs, and that ordering still needs a check.

The composite is a CompositeWeapon whose _multiSeq comes from Shots(BulletWeaponScriptable.Kind.Player, 0, 1, 1.5f). Its custom prefab is a MovingComposite. That component takes an X curve going 0 → 1 → 0, a duration of 2, a range of −0.2 to 0.2, and the existing laser prefab as _customWeaponModel, so the plasma laser is reused and not built twice.

Both new prefabs, and the MovingLaser, are saved inactive. The code that places them switches them on, and if they were active while being wired they would probably run Awake/OnEnable too early. I'll update the comment above CustomShips to say this and to cover ships 3 to 6.

The weapon test should equip ships 3, 4 and 5 through pref_configMain1, 2 and 3, with slots 3 to 6 at tier 0. It should then switch main slot 2 to ship 6 and reset the player, as a new game does. Four things to check there: a MovingComposite exists, it contains a plasmaSize, new shots appear after running the loop, and the composite's anchoredPosition.x changes. Next it should move to the lightning ship with NextPlayer, place an enemy above the ship, and assert that the enemy loses HP and that the handler's eclair is isActiveAndEnabled. That last check proves both the wiring and the switching-on.